SystemAlert never asks the player anything. It logs the alert and always answers "ok", so confirmations such as the one in the store's restore flow can never be declined. Alerts should appear as a real device dialog and report the player's actual choice to the caller.

Right now SystemAlert writes a "[Alert] title: message [ok/cancel] -> ok" line to Debug.Log and calls SafeCallback(callback, true). Every caller therefore behaves as if the player confirmed, and the cancel path is unreachable. The header comment states this on purpose: there is no device dialog, only a log line and an automatic "ok".

I want SystemAlert to hand title, message, ok and cancel to an AlertDialog and pass the boolean it reports to its callback through SafeCallback, so a callback that throws is still contained. Deciding inside SystemAlert would keep the stub, so the choice belongs to the dialog. Tests then need a scripted answer. Following the BdayPicker.Input pattern, StoreTests feeds AlertDialog.Input a StringReader holding "ok" before tapping RestoreButton and resets it to null in Dispose so it doesn't leak into other tests. Other tests that hit alerts probably need the same treatment. A test should check that a "cancel" answer reaches the callback as false. The header comment also has to be updated.